When a scene's child slot is set to the node it already holds, for example replacing the scene's own child with the same group, that node's views vanish from the viewer. Re-setting the same node should leave exactly one view per node, as happens for group children.

Right now the collection-changed handler deals with a Set by first calling AddChild for e.NewValue and then RemoveChild(sceneNode, child, true) for e.OldValue. The comment already admits the flaw: views are matched by node. When the old and new values are the same node, the remove step finds and tears down the views that the add step has just built, and the node ends up with none. The fix is to reverse the order: remove the old child first, then add the new one. A same-node set then rebuilds the views, and a normal replace still ends with the old node gone and the new one present. I could special-case the situation where old and new are equal and skip both calls. But changing the order is simpler, keeps a single path, and does not depend on how views are compared.

I need to check whether group children follow a different path. The existing test already expects one view each after group.Children[0] is re-set, so they probably do. I will extend that test to set sceneViewer.SceneManager.Scene.Children[0] to the same group and assert that both the group and its child `first` have exactly one view. That pins down both the top-level node and its descendants.